When the device is turned during a game, the word search screen is rebuilt and its counter starts again from the full number of words on the board. Words already found still count as hidden. The "N more" messages go wrong, the count never reaches "All done!", and the completion dialog does not appear. Rotating mid-game should keep the number of words left. A puzzle that is already finished should keep its final time and not start timing again.

When the activity is created, WordCount is set to GlobalItems.Board.WordObjects.Count. The board lives in GlobalItems and survives recreation, so after a rotation the count includes words already marked Found. OnWordFound then decrements from too high a number and never hits zero. The fix is to count only the words that are not yet found, using FindAll with a check on !wo.Found. This is more direct than saving WordCount in instance state, because the board is already the record of progress. The comment in OnWordFound needs updating, since WordCount now starts at the number of words left rather than the board total. There is a related edge case. If a rotation happens after every word is found, WordCount comes out as 0, and the timer should not restart, because that would inflate the finished time. So playTimer.Start() only runs when WordCount > 0.

The timer tick probably runs on a worker thread, and the hint penalty changes QSeconds from the UI thread. To keep the two from losing updates, I switch both to Interlocked.Increment and Interlocked.Add(ref QSeconds, 80). QSeconds has to be a field for ref to work, and I still need to check that. The test rig needs a rotate command. The test should find one word, rotate, and check that the label reads "There are 5 words hidden". Then it finds the rest and checks for "All done!" and the "Great job!" dialog.